Opening "Pergunte aos Palestrantes" from the event menu does not work properly. The question screen has no idea which event it belongs to, so its speaker list is loaded for event 0 and not for the current event. From the menu, users should be able to choose one of this event's speakers and then one of that speaker's talks, so the question goes to the right place.

Today the MENU_QUESTIONS entry builds its menu item with Args of null followed by selectedEvent.Id. The navigation most likely picks the NewQuestionView constructor from these args, and the only generic path is the parameterless constructor. That constructor creates NewQuestionViewModel with no arguments. That view model's own comment says _eventId stays 0, so LoadData gets 0 and the speaker and talk lists are not scoped to the event. The plan is to give the generic view and view model an int eventId, store it in _eventId, and pass just selectedEvent.Id from the menu.

I am dropping the null and keeping only selectedEvent.Id. I could instead have kept both and sent a null speaker to the two-argument constructor, but an explicit int-only overload is clearer than relying on a null speaker. Any other callers of the parameterless constructor still need a look.

The UI test should open the menu entry, pick a speaker, and confirm that one of that speaker's talks can then be chosen. Because that flow is now covered, the entry can come off the plain "just opens" menu loop.